The summary view only reports the mic/streaming balance and remote-control mute settings for the telephone-adapter accessory. iPhone-streaming and Bluetooth-phone connections have the same kinds of settings, but the summary leaves them out. They should appear too, so the summary is complete for every phone connection type.

The method in this summary view model builds a list of feature IDs through AddFeatureIdToList and returns it. It already covers ImpulseNoiseReduction and the telephone adapter, with Tel.MicTelDAIBalance for balance and Tel.RemoteControlMute.Master under the mute comment. The other phone paths are missing: the iPhone microphone balance, the BTB phone streaming balance, the BTB mic/streaming balance, and the remote-control mute features for iPhone and BTB phone. Because of that, the summary never shows them, even when they are configured. The simplest fix is to add those IDs next to their Tel counterparts. That keeps balance entries together and mute entries under the existing comment, so any grouping or ordering the summary relies on still looks right.

The exact ID strings still need checking against the feature definitions. A typo in "Btb.Phone" would probably make the entry disappear without any error. I also need to confirm that AddFeatureIdToList skips features a given device doesn't support, or at least that downstream code tolerates missing IDs. A test should pin down that the returned list contains the new IDs in their groups, and that devices without these features don't get broken entries.